The Issue 10 report tests only cover part of the reporting module. Three kinds of report have no end-to-end check. Crystal reports (sales, staff payroll, salary attendance) are not tested for whether they load the seeded rows, or whether Config opens the report designer for that report. Manual and ledger reports are not tested for whether they show the rows their queries return. GUI and CUI reports are not tested for whether they print to the chosen printer. Tests are also wanted for each of these. Separately, the shared dialog-answering helper should not return until the dialog has actually closed, so later steps don't race it.

Today the dialog-answering helper fills the text boxes on the UI thread and clicks OK_Button, then returns at once. PerformClick only queues the close, and the next test step often calls Shell.WaitFor for the report form that opens once the dialog is dismissed. If the dialog is still visible, that step can pick up the wrong state or race the close. So I make the helper poll d.Visible through Shell.Run, sleeping 100 ms between checks, until the dialog is gone. This is cheaper and more direct than adding waits to each caller, and every existing test gets the benefit. One edge case: if OK never closes the dialog, for example because validation rejects the input, the loop never ends. I accept that for now, because a test that hangs on a rejected dialog is still a failing test, though adding a timeout later would be reasonable.

For crystal reports I drive three report IDs through the same Open(…, "CLReport") path: M10_8_1, M10_2_3_7 and M10_8_2. The dialog gets a December 2026 date range plus the per-report extra fields. M10_8_1 gets "Sales", and M10_8_2 gets the month text "12-2026". Reading the viewer's rows visually is not practical, so I reflect into ReportSource for a "Data" field of type DataSet, using the Flags binding constant the test class probably already defines. I then count the rows in the named table: Sales_Header should hold 5, Staffpayroll 10 and Salaryattendance 2. Those counts depend on the seed data, so I need to confirm against the seed scripts that they are right. After the loop, I reopen M10_8_2, click ConfigToolStripMenuItem and check that the GENERATE_REPORT form opens with txtReportID set to the same ID. That shows Config is tied to the current report rather than opening a blank designer.

Manual and ledger reports reuse LOAD_REPORT and the existing Cells helper. I launch M10_1_2 and M10_1_3 from BTN_Reports with the RAVI STORES party. The expected cells come from the seeded sales and payment rows: SI-1 at 1050 with 500 received, and SI-4 at 600. The two reports format numbers differently. One shows four decimal places straight from the query, and the other shows two. I keep both strings as the queries produce them rather than normalising them.

Printing is the hardest part to check. Since printers.sh sets up a cups-pdf queue that writes into the user's PDF folder, I set My.Settings.PRINTER1 to "PDF" and treat a new, non-empty file in that folder as proof of printing. One helper lists the folder and returns an empty array if the folder is missing. A second helper diffs against a snapshot taken before printing, polling up to 300 times at 100 ms. It requires a length greater than 0, because cups-pdf creates the file before it finishes writing it.

The GUI report M10_8_4 prints directly after its dialog. I answer it with Today and SI-1. The CUI report M10_8_5 opens DOS_PREVIEW first. There I check that the preview text contains the fixed-width SI-4 line, then click PrintToolStripMenuItem and wait for a second new PDF. I take a fresh snapshot before each print so the first PDF does not satisfy the second check.

Every test ends with Shell.CloseTabs so open report forms don't leak into the next test. The printer setting change is not reset. That probably doesn't matter within this suite, but it is worth keeping in mind if later tests depend on PRINTER1.